Local file playback reports frames inconsistently. At play speed 2 the progress tip does not match the frame actually drawn, and near the end it jumps straight to the last position. Seeking in a pcap of sphere packets with the slider shows the wrong frame or position. Stopping partway through a record set does not restart at its first file. Progress, frame id and exported data should always describe the frame on screen, so users can trust what they see.

In the playback loops, realFrameid is incremented before it is clamped and written to the slider and Tip_PlayProgress, so the label runs one ahead of the drawn frame. currentLocalFilesFrame is set as soon as a frame is read, before its meshes load, so anything that reads it, such as single-frame PCD export after a pause, can get a frame that was never drawn. The PointAttributes instance pa is created once per file and reused for every frame, which probably lets one frame's attributes leak into the next. In the speed ≥ 2 branch, realFrameid is always taken from frame_id. Readers that do not skip frames leave frame_id at 0, and the extra rule snaps to MaxFrameCount whenever realFrameid plus PlaySpeed reaches it. Player_StopPlay resets the slider but not currentApolloFileIndex.

I will set the progress from realFrameid first and increment it afterwards. I will assign currentLocalFilesFrame only once the frame is drawn, and allocate pa for each frame. frame_id will be trusted only when it is above 0, and the end snap goes away. Stop will also reset the Apollo file index. The test should run at speed 2 and pin the exact sequence of labels drawn. It should also seek a six-frame pcap (ids 700 to 705) to position 4 and expect "[ 4 / 6 ]", id 703 and no notice. The PCD export and Apollo stop tests need updating to match.